The combat screen buttons just pop into view. A button's visual switches on when its animation queue enters, but nothing eases it in. The same goes for the continue button, which has nothing that moves as it appears. The buttons should fade in and grow slightly to full size as they enter. The continue button should also show a ring that turns as it enters. This makes the screens feel as polished as the rest of the UI.

Right now the button builder in CombatScreens adds a SpriteRenderer, a UI_Element and an AnimationQueue. The queue's only wiring is on_enter and on_exit, which call SetActive on the "Visual" child. So entry is a hard cut. The queue already has an on_update event that drives progress each frame. The simplest fix is to hang the existing Animate* components off that event with AddPersistentCall, as the lair tail panel now does with AnimatePosition and AnimateSize. I don't want to write a custom coroutine. On the button I add an AnimateColor that goes from Color.clear to Color.white, and an AnimateScale that starts at 0.9 on x and y and ends at 1 on every axis. z stays at 1 so depth scaling doesn't collapse. Both components sit on the root object, so fading probably depends on how AnimateColor finds its renderer. That still needs a look.

For the continue button, I create a "Ring" sprite under cont.transform and put an AnimateRotation on it with z_original at -180, registered on the same queue's on_update. It probably relies on the default destination of 0 to make the half turn, which I should confirm. A test should check that at the start of the queue the button is clear and at 0.9 scale, and the ring sits at -180. At the end of the queue the button should be white at scale 1 and the ring back at its rest rotation.